In the creature patches, local variables holding a creature's CompanionBond component are named `quality`. That name says nothing about what they hold and hints at item quality. It appears in the hover text patch, the max-health patch and the damage-factor patch. Anyone reading or extending the bond code has to stop and work out that `quality` is really the companion's bond. The wanted outcome is that these locals get names matching their type and role, with no change in behaviour. The hover line, the health scaling and the damage bonus must all work exactly as they do now.

Three patches in this file fetch a CompanionBond with `GetComponent<CompanionBond>()` and store it in a local called `quality`. The hover patch builds a "Bond:" line from `BondRanks.Describe(quality.Bond)` when `Settings.BondEnabled` is on. The max-health patch passes `CompanionBond.RankOf(quality)` into `BondRanks.HealthFactor`. The damage patch does the same with `BondRanks.DamageFactor` for non-player attackers. Nothing is broken. The name is simply misleading, probably left over from an earlier idea, and it makes the bond logic harder to follow.

In the health and damage patches I want to rename the local to `bond`. Nothing else in those methods uses that name. The hover patch is different, because it already has a string local called `bond` for the text line. Reusing that name there would clash or shadow, so in that method I use `companionBond` and keep the string as it is. One shared name would be tidier, but renaming the string would touch more lines for no gain. The same kind of cleanup is going on in nearby files: `hour` becomes `worldTimeDelta`, `post` becomes `character`, `melee` becomes `itemAttack`, and `active` becomes `friendId`. So this fits a wider pass of naming locals after what they hold.

This is a pure rename. Every null check, every condition and the order of calls stay the same, and so do the try/catch blocks and their warning messages. I need to make sure every use of `quality` in each method is renamed, so that no stale reference is left behind to break the build. A compile plus the existing behaviour checks should be enough. The hover text should still show the bond line only when the component exists and bond is enabled. Health should still scale only on the owner when the factor is above 1. The damage bonus should still skip players.